The pretreatment UI host control never settles once it is painted. Its Paint handler forces a refresh of the host itself, which invalidates and repaints it, so painting recurs endlessly. Repainting the host should still bring the embedded driver control up to date, but without the runaway repaint loop.

Right now PretreatUI_Paint calls this.Refresh(). Refresh invalidates the host and repaints it synchronously, and that fires Paint again, so every paint triggers another. That burns CPU and can starve other work on the UI thread. What the handler really seems to want is for the hosted driver control to be redrawn whenever the host is. So I'll refresh usrControl instead of the host. usrControl may be null before a driver control is attached, and it may not be a UserControl, so I guard both cases and refresh only when it is a UserControl.

Refreshing the child shouldn't raise Paint on the host, but that is worth confirming. A test should check that one paint of the host gives a bounded number of Paint events, and that a null usrControl doesn't throw. Separately, the Agilent.RapidControl.Configuration using looks unused here, so I'm dropping it, as in the sibling interop files.